The worker start and stop helpers in the Windows cloning application's main form are spelled "Poling" where "Polling" is meant. The same misspelling appears in the Mac application's equivalents, and in comments that refer to these helpers. The misspelling makes the code harder to search and to read. A reader looking for the polling logic does not find it under the expected word, and the name hints at a meaning it does not have. The helpers should carry the correct spelling on both platforms, with references and comments kept consistent. Behaviour must not change in any way.

The form has two private helpers, PolingStop and PolingStart. PolingStop stops the ping and status background workers. Each worker is stopped by setting its end flag, requesting cancellation, and then waiting. PolingStart restarts the workers whose running flags are false, and it first waits out any worker that is still busy, because RunWorkerAsync would throw on a busy worker. Nearly every user action that talks to a projector wraps its work in this pair. Those actions include adding a projector, the password reset, the lock status refresh and the delete path. Most of them also stop and restart discoverySendPacketTimer around the pair.

The need is purely one of naming. "Poling" is a misspelling of "Polling". It makes the helpers hard to find by searching for "polling". The same misspelling also appears in comments: one in status_RunWorkerCompleted explains why StatusThreadEnd is reset, and another after a stop call explains why the selection is read again. The Mac project has the same pair, as async methods PolingStop and PolingStartAsync, so that side gets the same fix. Then the two codebases keep matching names for the same concept.

I am renaming the methods in place, not adding correctly spelled wrappers that forward to the old names. Both helpers are private, so nothing outside the form can depend on the old names. A wrapper would only leave two names for one thing. I am also leaving the structure of each caller alone. Many callers repeat the same pattern: stop the timer, stop polling, do the work, restart the timer with an Interval of 1, and start polling. Folding that repetition into a shared helper is tempting. But it would mix a behaviour-sensitive refactor into what should be a mechanical rename. The ordering matters in places, for example stopping the workers before ProjectorList is rebuilt, and stopping them before the UDP client is closed on shutdown.

The edge cases are about completeness rather than runtime. Every call site has to be renamed, including the early-return branches. Several handlers call PolingStart just before returning when List_FirstCheckedIndex gives -1, and missing one of those would break the build. The comment references should change too, so that a later search for PolingStop turns up nothing. Nothing else in this file should change: the flag names, the worker names and the order of calls stay exactly as they are. Other spellings of "Poling" elsewhere in the solution, such as in designer files, resource strings or log text, are not touched here. They probably still need a look, but only names within the two forms are in scope.

On the Mac side, the same rule holds. PolingStop becomes PollingStop and PolingStartAsync becomes PollingStartAsync. Every call stays awaited, including the ones inside the event lambda that run before and after PerformSegue. I keep the asymmetry there, Stop without Async and Start with it. Aligning that suffix would be a separate change and would widen the rename.

Since this is a rename of private members, the compiler is the main check. Both projects must build with no leftover references to the old names. A text search for "Poling" across both forms should return nothing. A quick manual run is still worth doing: open the add dialog, run a password reset with no projector checked so the early return is taken, and use the lock status refresh. In each case the ping and status workers should stop and resume as before, and the discovery timer should restart.